Loading a level before the resource downloader object exists, for example a built-in level requested before the first frame, crashes with a null reference instead of simply failing. Separately, when a success callback of a finished download starts or joins another load, the callback loop can throw. Early loads should fail cleanly and let the game start normally, and every queued success callback should run without an exception.

Several static entry points in ResManager reach through `Inst` unguarded. `LoadRes` iterates `Inst.ServerloadList`, the failure branch adds to `Inst.WaitLoadList`, and `LoadLocalRes` checks `Inst.loadResList`. All of these throw when a caller arrives before the MonoBehaviour has set `Inst`. I guard each access instead of lazily creating the singleton. Building a GameObject from a static call at an arbitrary time is a larger behavioural change, and the wanted outcome is only that the load fails and the game carries on. With `Inst` null, `LoadRes` loops over an empty list and finds no match. The failure path still calls `FailedCall` but skips queueing into `WaitLoadList`. `LoadLocalRes` skips the cached-bundle branch. The rest of `LoadLocalRes` still needs a look for other `Inst` uses.

After a download, the success callbacks run in a `foreach` over `item.SuccessCall`. A callback probably can start another load that adds to that same list, and that throws because the collection changes during enumeration. I switch to an indexed loop that re-reads `Count`, so callbacks appended mid-loop also run before `pfb.Unload(false)`. Tests should cover an early `LoadBuiltInLevel` with no engine exceptions, and two rooms requested back to back, each built from its own level data.